The detection tests do not cover a game whose saves sit in the user's Documents folder while its settings sit in a hidden dot-folder under the user's home directory. The test database should gain such a game, Paper Fleet, with a saves entry and a separate settings entry. The Backup tab's detected list should then show both entries, each resolved to its own folder, and both should stay listed when the optional detection boxes are cleared. Without this, a regression in how these kinds of locations are found or ordered could go unnoticed.

Today the detection test adds a custom entry, clicks b_btnRefresh and compares the items in b_lstDetected against a fixed, alphabetically ordered list. It then checks the resolved folder in b_arrDataLoc for several entries, found by name through Found.IndexOf. After clearing every checkbox in a loop and refreshing again, it compares against a shorter list. Nothing in that set exercises a folder taken from Environment.SpecialFolder.MyDocuments next to a dot-prefixed folder under Win & "\Users\demo". Star Voyager already has a "(Config)" companion entry, but its two folders are not checked here.

I add Paper Fleet to the test database, probably as a saves entry and a "Paper Fleet (Settings)" entry, since the expected names follow that parent-and-suffix pattern. The harness has to create files in both folders, fleet.sav under Documents\Paper Fleet\Saves and fleet.cfg under Users\demo\.paperfleet, so that detection has something real to find. The supported-assets listing also has to change: the total count goes from 10 to 11, and Paper Fleet is listed once, between Mountain Drive and Puzzle Garden. I could have extended Star Voyager instead, but a separate game keeps the new path shapes on their own.

The test needs to pin down three things. First, both Paper Fleet names appear in sorted position, right after "Mountain Drive", in both the full list and the list taken after the checkboxes are cleared. Staying in the shorter list shows the game is detected without any of the optional boxes. Second, b_arrDataLoc for "Paper Fleet (Settings)" equals Win & "\Users\demo\.paperfleet". Third, b_arrDataLoc for "Paper Fleet" equals the MyDocuments path plus "\Paper Fleet\Saves". I look up each index by name so that inserting the new rows does not break the existing checks by shifting positions. The dot folder is worth checking directly, because a leading dot could be mishandled when the path is built.